The preferences page no longer builds against the current model and helper libraries. It checks for a `UserType.Guest` value that no longer exists, and it formats the date example through a helper class that is gone. Users limited to restricted access should see preferences as read-only. The date example should keep rendering today's date in the local short format.

Right now the preferences handler sets `readOnly` when the current user's type is `UserType.Guest`. It also prints the date example by calling `LocalShortDisplayString.ToLocalShortDisplayString` on `Manager.DateTimeWithTimeZone.Today`. The user-type enum has been reworked, and elsewhere in the project users are now set up as `Administrator` or `Restricted`, so the limited-access role is `Restricted`. I map the read-only check to that value. I don't invent a new role, and I don't widen the check to anything that isn't `Administrator`. The date formatter now lives on `DateExtensions`, so I call it there with the same argument, and the output should stay the same. I also alias `Manager.Serialization` as `Serialization` in this file's usings, matching the application class.

What a restricted user can actually edit probably still depends on other checks. Those need a look, because this flag only decides whether the form renders read-only. A test should confirm three things: a `Restricted` user gets the read-only form, an `Administrator` gets the editable one, and with no user signed in it stays editable. It should also confirm that the date example still prints today's date in the short local format.